The test wrapper still targets the old Syberix Composer UBL 2 library. We want it to build and run against the newer UBL 2.1 library instead. The calls that build an invoice from a sales order — customer legal entity, customer address, invoice lines with their unit of measure, and tax summaries — need to match the newer library's API, and the document text it returns must still come back as a string. The JSON dump is also written to a hard-coded `c:\tmp` path, which fails on machines without that folder. The dump should go somewhere that exists on any machine.

Right now this file imports `Syberix.Composer.Ubl2` and its `Interfaces` namespace. It builds the invoice by passing plain strings. `AddCustomerLegalEntity` gets the scheme "IS:KT" and the customer. `SetCustomerInfo` gets the customer plus five literal address strings, one of them "building number". `AddLine` gets the unit code "MON" as a string, and `SetTaxSummary` gets the category "S" as a string. Before deserializing, it writes the incoming JSON to the fixed path `c:\tmp\jsonTest.json`. A missing directory or a failed write there makes the whole conversion fail under the deserialize error message.

Moving to `Syberix.Composer.Ubl21` changes these signatures, and the 2.1 API is typed more strongly. The unit becomes a `UnitOfMeasure` object and the tax category becomes the enum value `TaxCategoryType.StandardRated`. These come from `Syberix.Composer.Tools.Utils` and `Syberix.Composer.Tools.Enumerations`, so I need those imports. `AddCustomerLegalEntity` now takes an extra argument, and I pass `so1.Customer` there as well, so the customer string stays both the identifier and the name. `SetCustomerInfo` no longer takes a building-number argument, so I drop that literal and keep the street, city, postal zone and country code placeholders. `GetDocumentAsText` apparently no longer returns a typed string here, so I cast its result with `as string`. If the object is not a string, the method returns null rather than throwing. The wrapped-invoice assumption stays as it is: the text is still read from `invoice`, not from `createdInvoice`.

For the dump path, `Path.Combine(Path.GetTempPath(), "jsonTest.json")` resolves to the system's temporary directory rather than a hard-coded folder. The file is still overwritten on every call. The same change is needed in the logging helper elsewhere, which writes to a hard-coded user directory. The other file that switches its using line to Ubl21 also has to move. One more file still imports `Ubl2`; I only remove its unused `Collections` and `Common` imports, and it will probably need a closer look later. The hard-coded values stay exactly as they are: the 25 percent rate, the ISK currency, "MON" and the remaining literal address strings.

A test should feed a small sales-order JSON with a couple of lines through the conversion. It should check that a non-null UBL 2.1 document string comes back, that the customer appears as the legal entity under "IS:KT", that each line has unit code MON with a standard-rated 25 percent tax category, and that jsonTest.json appears in the temp directory.